Three problems show up in the foreign order line details. When a delivery row matches an existing position with the same delivery, its quantity is merged into that position, but the row is still added to the list as well, so it appears twice. Opening the delivery section for a line with no product fails. When a quantity is spread over deliveries, rows past the point where the quantity runs out keep their old values instead of being cleared. All three need to behave correctly.

In the loop that merges new rows, when positionWithTheSameDelivery is found its Quantity and Delivery_AvailableQuantity are updated. Execution then falls through to PositionsViewModel.Positions.Add(newRow), so the merged row is also added as a separate position. Skipping to the next iteration after the merge is the simplest fix. In the delivery loading block the only guard is !IsReadOnly, and ProductId.Value is passed to LoadProductDeliveriesFromInventory. A line without a product would throw there. Since there is nothing to look up in that case, I add ProductId.HasValue to the same condition rather than adding a separate check.

The distribution loop over PositionsDeliveries breaks once remainingPositionQuantity reaches zero or below. Any rows after that keep stale quantities from an earlier spread. I remove the break so every row is visited, and clamp each value with Math.Max(0, …) so rows after exhaustion get 0 and never a negative number. This also covers the case where the remaining quantity starts out negative. The comment's example of 10 over 4, 3 and 5 still gives 4, 3 and 3, and I update its wording. Tests should check four things: a merged delivery yields one position with the summed quantity, an editable line with a null ProductId loads without throwing, a redistribution that lowers the total zeroes the trailing rows, and a negative total gives zeros everywhere.